The font and color settings window spells out fully qualified WPF type names, such as System.Windows.Media.FontFamily, everywhere, even though the short names work. That makes the code noisy and inconsistent with the rest of the project. It should read cleanly with no change in behavior.

In this window the public Font, FGColor and BGColor fields, the loop in MakeControl that fills FontList from Fonts.SystemFontFamilies, and the cast in FontList_SelectionChanged all use System.Windows.Media.FontFamily and System.Windows.Media.Brush in full. The file already uses Fonts unqualified, so System.Windows.Media is probably imported, and the long prefixes add nothing. I'm dropping them to the plain FontFamily and Brush. This matches the same cleanup elsewhere in the project: Encoding.UTF32, Task, TRExceptions, and redundant casts and unused Stopwatch locals.

The one risk is name ambiguity. If System.Drawing or another namespace with a FontFamily or Brush is also imported, the short names will not compile or will bind to the wrong type, so I still need to check the usings. Nothing else changes at runtime. Callers that assign Font or the brushes keep the same types. A build plus a quick check that the font list fills and the selection still updates sampleText and Font is enough.